In the send data list panel, the Send and Add buttons can end up partly or fully outside the panel's visible area, so users cannot reliably see or click them. Both buttons should always sit inside the panel's client area at its designed size.

In the panel's InitializeComponent, groupBox1 gets its children (lstData, btnSend, btnAdd) and is docked to fill, but it has no explicit size at that point. The control's own Size of 500 by 160 is only assigned after groupBox1 has been added. Anchor distances are probably captured against whatever default size each container has when a child is added, so when the real size arrives the buttons are moved by the wrong offsets and can land outside the visible area. I could move the buttons by hand at runtime or change their anchors. The simpler fix is to give groupBox1 and the control their final 500 by 160 size before any children are added, so the layout is worked out against the right size from the start.

In the existing test I fetch ctlSendDataList1 once. For btnSend and btnAdd, I map the button's client rectangle to screen coordinates and then into panel client coordinates, and I assert that panel.ClientRectangle contains it. I pass the button name as the failure message. The existing send click then reuses the same panel reference.